Saving an invoice can fail or store the wrong date when the machine's regional settings do not read dates day-first. Each date picked on the invoice forms (invoice, challan, LR, order, delivery) should be stored as exactly the calendar day the user chose, with no time of day, whatever the culture.

Right now each invoice date field is built by formatting the picker value as "dd/MM/yyyy" and feeding that text back into DateTime.Parse. The parse uses the current culture. On a culture that reads month first, a day of 13 or more fails, and a smaller day gets its day and month swapped. The old comments already say as much. The round trip exists only to drop the time of day, and DateTimePicker.Value.Date does that directly with no string in between. I prefer it to swapping in ParseExact with the invariant culture, which would keep a pointless format-and-parse.

The same pattern repeats across the invoice forms and the GInvoice form for Date, ChallanDate, LRDate, OrderDate and DeliverDate. Every one needs the same fix, and the comments should lose the culture caveat. The log line for the LR date still writes the full picker value with its time, and I leave that as it is. A test should set a month-first culture, pick a day of 13 or more, and check that the stored value is midnight of that exact day.